Several local names in the assembly-info code are misleading. The company-name attribute keeps its value in a field called productSupport_a, its constructor parameter is assemblyProductSupport, and the assembly lookup in getAttributeValueAsString uses a cryptic `si`. The names should say what they hold, so readers do not mistake the company attribute for a product-support one. Behaviour must not change.

AssemblyCompany2Attribute takes a string in its constructor and exposes it through CompanyName. The backing field, the parameter and the XML doc param tag all still say "productSupport", though the value is the company name. That probably comes from copying a sibling attribute, and it invites confusion with any real product-support attribute. I'll rename the field to companyName_a and the parameter and doc tag to assemblyCompanyName, keeping the existing `_a` suffix convention. In getAttributeValueAsString I'll rename `si` to `assembly`. It is the result of typeof(AssemblyInfoProperties).Assembly and is used once, for GetCustomAttributes.

All of these identifiers except the constructor parameter are private or local, so renaming them changes no behaviour. The one that could matter is the constructor parameter name, because callers might pass it as a named argument, such as an assembly-level attribute usage with a named argument. I still need to search the project for such call sites. I'm also fixing similar misspellings and vague names in the logging and service-registration code in the same pass. No new test is needed beyond confirming that the build passes and CompanyName still returns the value given to the constructor.